The Ethernet configuration test does not exercise the service port dialog itself. It drives the service object by hand, copying the sequence the dialog is supposed to follow: write coefficients, clear memory, send the hex lines, reset. If the dialog's own logic drifts or breaks, for example in how it reads or writes the current coefficient or what status it reports, this test still passes.

The test should open the real service port dialog against the stub meter over IEC 104 and check three things in turn: it reads the configuration, it writes a modified configuration, and reading again returns the new values. It should check the status text the user sees at each step. The stub meter setup with its several constructors should also be simpler.

Today `ConfigurationIsWrittenAndReadBackOverIec104` builds an `EnipService` and chains events by hand. `Connected` leads to `WriteCoefficients(600, 300)`, then `CoefficientsWritten` leads to `WriteHex`. It records "cleared", one "line" per hex line, then "reset", and afterwards reads the coefficients and settings back. The comment admits it only behaves "like EnipServicePortDialog". So it checks the protocol stack, not the window people actually use, and any mismatch between the two goes unnoticed.

I want the test to open `EnipServicePortDialog` against the loopback meter. It should be built once with null settings to read, once with edited settings to write, and once more with null to read back. I'll add a small helper that shows the dialog and runs `Application.DoEvents` in a 10 ms loop until `btnOk` becomes enabled or `Timeout` (20000 ms) passes. It then takes the text of `lStatus` and clicks OK. It returns the status captured before the click, so a hang or failure still gives a readable assertion: "Чтение конфигурации завершено" or "Запись конфигурации успешно завершена" against whatever the window actually says. Finding controls with `Controls.Find(..., true)` depends on the designer names `btnOk` and `lStatus`, so I need to confirm those names in the dialog.

I could keep the handwritten event chain and add a separate dialog test. That would leave two descriptions of the same sequence to keep in step, and the handwritten one is exactly what can drift. Replacing it is cleaner. With this approach I check the current coefficient through `settings.ModbusSettings.CurrentCoefficient`. I read 1000 at first, set 600, and expect 600 back. The voltage coefficient and the `EnipTopBoardVersion.Monster` check from the old version are no longer asserted in this test.

The dialog has to support this usage. It needs a constructor taking the address, what is probably a port or unit index, and the settings, with null meaning "read only". It also needs a public `ExtraSettings` after reading, and it must take the coefficients it writes from the settings instead of from separate values. I need to check each of these in the dialog and change whatever is missing. The test project also needs a reference to System.Windows.Forms. Running the dialog under mono and socat with no visible message loop is why I pump events myself rather than calling `ShowDialog`.

The `Meter` stub currently has a public parameterless constructor for TCP, a public one taking a mode string, and a private one taking an address and a mode. The TCP constructor waits for `Listening()` after the private one has already waited on the pty file, but only when the address is null. I'll fold these into one constructor with a boolean for Ethernet. It picks the socat address and the "iec104" or "ft12" mode, and uses a single wait loop of up to 100 tries of 50 ms that checks either the listener or the pty link. `PortName` can become a property derived from `State`, so it no longer needs assigning. The FT1.2 test and the error-reporting test just switch to the new constructor.

The test should pin down several things. The dialog reports success on read and on write. The initial IP address 172.17.0.73 and the coefficient 1000 come through `ExtraSettings`. After the write, a fresh dialog sees IP 192.168.5.17, Modbus address 17 and coefficient 600. Each dialog must finish within the timeout; otherwise the status assertion fails with whatever text was showing.